The Outlook add-in's sent-mail handlers never run. When a mail is sent, or lands in an outbox, it is not queued for processing. The handlers for the sent-items folder and the three outbox folders exist, but nothing connects them to the folders' ItemAdd events. Sent mails should be picked up again, whether they come from the normal sent folder or from an outbox.

Right now SentItemsAdd_ItemAdd and SentItemsAdd1/2/3_ItemAdd are plain private subs. Their names follow the VB event-handler convention, but they carry no Handles clause. Unless some AddHandler call connects them, Outlook raises ItemAdd on the watched folders and nothing listens. So the 180-second age filter never gets the chance to act. The outbox path, which passes xManuell = True to skip that filter, is also dead. The fix is to add Handles SentItemsAdd.ItemAdd and SentItemsAdd1/2/3.ItemAdd to these subs. For that to compile, the fields have to be declared WithEvents, which I still need to confirm. I choose declarative Handles over wiring with AddHandler at startup because the same gap shows up across the project: Deleteditems_ItemAdd, CalItems_ItemAdd/ItemChg, TaskItems_ItemChange, the ItemSend handlers, Mailtimer_Tick, Pelvetor_Click and PelvetorAddIn_Shutdown all need the same treatment, and one consistent style is easier to keep right.

The main sub still has the Optional xManuell parameter. The event signature has only Item, and I expect VB's relaxed delegate binding to accept that, but the compiler will settle it. Something else needs care. Another partial class of PelvetorAddIn holds a stub SentItemsAdd_ItemAdd that already handles SentItemsAdd.ItemAdd. Together with the real one it would collide, so I remove the stub. I also remove the duplicate empty Shutdown stub there. A test should check that one mail added to the sent folder queues exactly once. It should also check that an outbox item bypasses the age check.